The window and event identifiers that UI event handlers such as the player info panel use are spread across several places. Window ids come from one enum, notification keys from another class, and server-response and chat event keys from still others. These are pulled in through the `Welrovo.GameData`, `Welrovo.RPC` and `Welrovo.Game` namespaces. Handlers should instead get every window id and every event id from one consistent source each. Those three namespaces should no longer be needed in these handlers, and every button must still open the same window as before. The aim is to make the UI layer easier to maintain and less coupled to unrelated modules.

Today the player info event handler opens and looks up windows with `(int)WindowID.WindowID_*` values. It registers listeners with keys from `NotificationNames` (for example `CLIENT_Rechange`, `CLIENT_Power`, `CLIENT_GETDAYSIGNINFO` and `CLIENT_GET_GOLDAWARD`) and from `ResponseC2SEvents.ACTIVITY_USERACTIVITYINF_TOS_READY`. Sibling handlers also use `ChatEvent.ON_RECONNECTED_CHATSERVER`. Those types are why the file imports `Welrovo.GameData`, `Welrovo.RPC` and `Welrovo.Game` as well as `Welrovo.Util`. The plan is to point every handler at one static class of window ids, which `WndMgr` and the window factory already take as ints, and at one event-id class. Once that is done, those three usings can go.

I'm choosing plain int constants over a renamed enum because `WndMgr.ShowWnd`, `GetWnd` and `CloseWnd` take int, and `GetPreUI()` already passes ints around. The existing `(int)` casts become redundant, but they do no harm. I'll leave them so the edit stays mechanical. The new window-id class documents each value as the literal id used for that window, with every window getting its own value.

The risky part is the mapping, not the renaming. Some names do not line up one to one. `WindowID_PlaySetting` has to become the leader info window id. `WindowID_SystemSet` becomes the setting id, `WindowID_PrivilegeInfo` becomes the VIP privilege id, and `WindowID_Landing` becomes the landing award id. `OnBtnClick` depends on the PlaySetting mapping, and so does the rename dialog, which closes the same window after a rename. That gives me some confidence that PlaySetting really is the leader info window, but I still need to check each old enum value against the new constant. If two names collided, the cast to `LandingAwardWnd`, `ChattingWnd` or `PlayerInfoWnd` would throw at runtime. A wrong id would open or fetch the wrong window silently, or return null. The null checks in `ListenerSignAwardClick` would hide that kind of mistake.

Event keys carry a similar hazard. A listener only fires if the dispatcher broadcasts on the same key. Any `Broadcast` site still using the old `NotificationNames` or `ResponseC2SEvents` member must either carry the same value or move to the new class in the same sweep. That probably touches the session and network code as well. Every `AddListener` in `Start` also has a matching `RemoveListener` in `Close`. Both sides have to change together, or handlers leak and can be called on a closed window. The hard-coded `14004` and `14002` keys and `LandingAwardEvent.RESLIGHTBTN` stay as they are. I'm not folding them in here.

`Start` and `Close` also subscribe and unsubscribe `wnd.ActivityControl`. Here `wnd` is fetched with the new player info id. If that lookup returns null, the listener registration fails either way, so that id has to be correct. The same sweep covers `PropInfoEvent`, `ReNameDialogEvent` and the other handlers, which need the same namespace cleanup. The project should compile with no remaining references to the old types from these files.

For testing, I'd check that each new window constant has the same number as the old enum member it replaces. I'd also check that each event constant matches its old key, or that the broadcaster was moved too. Then I'd click the player info buttons for avatar, system, VIP, money and notice, plus the sign, open and gold award flows. Each should still open the expected window type. Opening and closing the panel repeatedly should not leave listeners behind.